In the diagram view's key handlers, the Backspace check and the key-up check compare the circuit's protection flags and run state against constants that seem to belong to other types. They should use the same meaning as the rest of the editor: "any protection flag set" and "circuit not stopped".

Today the Backspace handler tries a "goto FORE"/"goto BACK" action only when `_f288_._f1ba5_._f261b_` differs from `EvviVan._c8a_._f4c8_._f19f_`. The key-up handler ends the rubber-band selection when `_f288_._f203a_` differs from `_f29c_._e16d_`. Neither constant is clearly from the field's own type. Elsewhere, `_f261b_` is treated as a flags field tested with `& _f2616_.WBT_NOEDIT`, and `_f203a_` is compared with `FTCircuit._f2039_.None`/`Start`. So these two checks probably either fail to compile or test against the wrong value.

I'll compare the flags with 0, which matches the "any restriction at all" test used for the menus. I'll compare the state with `FTCircuit._f2039_.None`, the same "not stopped" test the double-click and status-bar code use. The key-up comment still names `_e16d_` and needs rewording. A test should check two things. First, that Backspace tries the goto action only when some protection flag is set. Second, that key up ends the rubber-band selection only while the state is not `None`.